The unit card preview in the unit item manager positions the 3D model with hard-coded unit type numbers. One branch checks 13, 14, 15 and 16 and another checks 9, 10 and 5, and the same checks are repeated in two places. Nobody reading this can tell which units get the lower or higher offset, and any renumbering of unit types would silently break the previews. The checks should refer to units by name so the intent is readable, with exactly the same on-screen result as today. The comment should also name the units it describes.

Right now both preview-setup blocks in UnitItemManager compare this.unitType against bare integers. Types 13 to 16 put the model at a local y of -58, types 9, 10 and 5 at -28, and the comment says everything else sits at -38. The z of -70 keeps the model in front of the card. The numbers carry no meaning on their own, and they are duplicated, so a later edit could easily update one copy and not the other. That duplication and opacity is the whole problem. There is no behavioural bug to fix.

The project already has a UnitType enum, so I'll compare against its members cast to int. As I read the mapping, FlyingUnit, Bomb, RangedBalloon and Toxinhunter take the low branch, and Catapult, Mortar and Tank take the high branch. I still need to confirm in the enum declaration that those members really have the values 13, 14, 15, 16, 9, 10 and 5. Otherwise the previews would shift without any compile error.

I'm keeping the cast, rather than changing the field's type to UnitType or pulling the checks into a helper or lookup table. unitType is an int here and probably gets set from elsewhere, so changing its type would spread into other files. A helper would be nicer for the duplication, but this change is meant to stay a purely readable rewrite of both sites. I'll update the comment above the first block to name the unit categories instead of numbers.

A check worth having is that each of these unit types still produces the same localPosition as before, including a type that falls through to the default branch.